Meridian and hemisphere are treated the wrong way round. They are asked for when the coordinate type is geographic and skipped for projected ones. The rows listed for a shown gleba with no sheet follow the same inverted rule. An exact, case-sensitive type match also misses variant spellings. Separately, "Goiânia (GO)" and "goiania-GO" should give the same municipality key but can differ in the UF's case.

In the field applicability switch, "meridiano" and "hemisferio" apply when TipoCoordenada is empty or contains SigefProperty.Geographic. Meridian and hemisphere only make sense for projected coordinates, so the condition should be empty or not geographic. The branch that lists rows for the selected gleba with no sheet passes p.TipoCoordenada == SigefProperty.Geographic to Rows. That is inverted in the same way. As an exact, case-sensitive equality it also disagrees with the case-insensitive Contains used in the switch. I will pass the negated case-insensitive Contains so both places agree. The flag probably controls whether the meridian and hemisphere rows are produced, but I still need to check what Rows does with it. An empty TipoCoordenada keeps the fields applicable in the switch, and the negated Contains is also true for an empty string, so both paths agree on that too.

In the municipality key, the parenthesised form folds the name but upper-cases the UF. The form without "(UF)" goes through Fold as a whole. The comment promises both forms give the same key, so the UF should go through Fold as well rather than ToUpperInvariant. That probably means lower case, depending on what Fold does. Tests should show that "Goiânia (GO)" and "goiania-GO" give equal keys. They should also show that meridian and hemisphere are required for a UTM type and not for a geographic one, including lowercase spellings.